Reading the installed application's settings from the local machine registry fails for standard, non-administrator users. The lookup opens the SOFTWARE and Wow6432Node keys with write access it never uses, so it is denied. The application should be able to read its registry values without elevated rights, on both 32-bit and 64-bit Windows.

This method walks HKEY_LOCAL_MACHINE to find the company and application subkeys. It first opens SOFTWARE with the writable flag set to true. On 64-bit systems it then opens Wow6432Node with that same flag. Under HKLM, asking for write access as a non-admin user, or under UAC without elevation, probably throws a security exception or returns nothing. The lookup then fails even though it only needs to read strKeyValue. The company-name and product-name checks already use the read-only OpenSubKey overload, so write access is only asked for in those two spots.

The smallest fix is to drop the true argument in both places and keep the rest of the walk as it is. I won't rework the branching on gblnIsOSVersion64Bit or switch to RegistryView, since the existing Wow6432Node path already works for readers. I should check whether anything later in this method writes through RegKey. If something does, that write needs its own writable open. A test should run as a standard user on both 32-bit and 64-bit systems and confirm the value is returned.